When the installed charts cover more than one zoom level, the first zoom level that the chart manager visits while rebuilding ends up with the wrong projected corners. Its ProjectedTopLeft and ProjectedBottomRight grow into the union of every level's bounds instead of staying matched to that level's own tiles. This throws off anything that positions or clips that level on screen. Each zoom level should keep the projected corners of its own tile range no matter how many levels the charts span, and a test should guard this.

During a rebuild, the chart manager walks _zoomLevelCharts.Values and builds a running union of every level's projected bounds in pred_topLeft and pred_bottomRight. The union starts from the first level it visits. The comment there admits the problem: the seed is that level's own ProjectedTopLeft object, and the same goes for ProjectedBottomRight, so each later update to the running union also changes that level's points. With a single zoom level nothing shows. With two or more, the first level's corners get stretched out to cover the other levels.

The fix is in the seeding. The union has to own its points, so I plan to seed it with new PrecisionPoint instances built from the first level's X and Y. The union logic and the per-level assignments stay as they are. I considered copying each level's points before the loop touches them, or rewriting the accumulation to use plain doubles. Both would also work, but they change more code. The copy only needs to happen at the one place where aliasing starts. I'll update the comment so it says the seed is a copy.

I should check what reads the union after the loop. It probably gets stored as the overall chart bounds. Those readers now get separate objects, and that's fine as long as none of them relied on the first level's point changing alongside the union. That still needs a look. The order of Values in _zoomLevelCharts decides which level used to be corrupted. So the test should check every level, not assume it was the lowest.

For the test I'll build a small chart folder in the configured charts directory. It gets an Info.xml using SMC projection and the Osm provider, plus a keyed archive that holds tiles for two zoom extents. One extent is a block at zoom 8 around Oxford. The other is a wider block at zoom 9 that reaches one zoom-8 tile past it on each side, so the two levels really do have different extents. After ChartManager.Rebuild(false), I go through zooms 8 and 9. For each, I work out the expected corners with SphericalMercator.GetProjectedCoordinate on the level's Bounds (FirstX/FirstY, and FirstX+Width/FirstY+Height), then compare them with ProjectedTopLeft and ProjectedBottomRight to three decimal places.

Cleanup has to run no matter what. A finally block deletes the folder and rebuilds again so later tests see a clean manager. If the charts directory isn't registered with MapSeriesReader yet, the test registers it first. The test also needs a using for Garvelin.Components.Common, which is probably where the archive and key helpers live.